In the toy menu preview setup, several temporaries are assigned once and read once: an Animator reference, an unused Transform, and a copied position. They add noise around a sequence that is already hard to follow. The same cleanup should be applied in the few other places with this pattern. Behaviour must not change.

In ToyUI, the preview code fetches the clone's Animator into tempAnim only to disable it. It copies defaultImage's local position into tempPos only to assign it to myAnim. It also declares myTransform and never uses it. Each of these can be inlined. I am still reading and writing the same properties in the same order, so the preview pose, parenting and scale are set exactly as before. The unused myTransform is pure dead code, and dropping it has no effect. Vector3 is a struct, so reading the position directly is equivalent to copying it first.

I am doing the same in SelectManager, ComplexChunk, MapGenerator and Op. The SelectManager case needs care: sizeDelta is a Vector2, so I build a Vector2 there rather than a Vector3 that gets implicitly narrowed. A test should confirm that the preview clone still sits at the default image's position with the given characterScale and its Animator disabled. It should also confirm that the select strip's width and offset are unchanged.